The numeric validation handler wraps the text box in an explicit cast to MelneRen.CcsNumericTextBox before calling Focus, even though the variable already holds that control. This redundant casting, repeated across the project, adds noise and makes the validation logic harder to read. It should be tidied up without changing any behaviour, messages or focus handling.

The validation routine checks the entered value three times. It checks whether the entry is valid, whether num is below 0.0, and whether the value is over the limit, which is written into the message as the literal "100". Each failing check shows a MessageBox and then moves focus back to ccsNumericTextBox through ((MelneRen.CcsNumericTextBox)ccsNumericTextBox).Focus(). The variable is probably already declared as that type, since the same code reads its Text directly. So the cast adds nothing, and I can call ccsNumericTextBox.Focus() directly. This is the same kind of cleanup being done elsewhere for numeric, pointer and enum casts.

One thing to confirm first is the declared type of ccsNumericTextBox. If it is a base type and CcsNumericTextBox hides Focus with its own "new" method, dropping the cast would change which method runs. If the declared type is already CcsNumericTextBox, the call is identical. The message strings, the limit comment and GC.KeepAlive stay as they are. A check should confirm that each of the three failures still shows its message and returns focus to the box.